Several checks in the teacher terminal misjudge edge cases. The update check seems to compare version strings loosely, so a local version such as 1.0.1 may wrongly be offered an update. An unreachable update manifest should never count as a compulsory update. A teacher with no classes is left with a disabled home screen and a loading indicator that never goes away. A course already taught in class "15" is treated as taught in class "5". Each should behave correctly, and tests should pin that down.

The home-window tests already cover the update check with an older local version of 0.9. They do not cover a version that differs only in a later part, or a manifest that cannot be reached. I want the version comparison to work part by part. Then 1.0.1 is not reported as older, which a plain string or number comparison would probably get wrong. The compulsory-update check should return false, and not throw or report true, when its manifest address cannot be reached. The test points the manifest at a local port nothing listens on and asserts false from NewVersionCheck.isCompulsory.

The home form probably disables its controls and shows pbLoading while it loads the teacher's classes. A teacher with no classes (SysInfo.ID "999") may never reach the step that re-enables them. The test waits up to 10000 ms for cbUpdateOffline to become enabled and checks that pbLoading is hidden, so the empty-class path has to restore the controls too.

The course-order problem probably comes from testing DidClasses with a substring match, so "15" counts as a hit for class "5". Done courses then sink below open ones. The fix I want splits DidClasses on commas and compares whole ids, the same approach the existing assertion on course 91 already uses. The sign-in check in another test has the same 2001 versus 20011 issue. To test the ordering I use the shared ListCourses helper. It sets currentCourseList, then calls initPage and ReloadCourse(false). The test expects "91" to stay ahead of "90", because class 5 has not actually taught it.